Opening a saved scheme from 我的方案 and then pressing 保存方案 again should overwrite that scheme under its own name. Today, if no node in the 我的方案 tree is selected at that moment, the old scheme is deleted and nothing is saved in its place, so the user silently loses it. Saving over an open scheme must always keep it under the same name.

In menu_tool_saveasproject_ItemClick, when P_ID is not 0 the handler deletes the existing entry with DeleteMyProject, re-reads the data, and then saves only if MyProjectTreeView.SelectedNode is non-null, using that node's Text as the name. Clicking a node through NodeMouseClick loads the scheme but doesn't guarantee the tree keeps a selected node. The name therefore comes from UI state that has nothing to do with P_ID, and when SelectedNode is null the scheme is simply gone. I could force the tree selection on open, but a selected node can also point at a different scheme than the one loaded. It's more reliable to take the name from the data itself: before deleting, I select the row in ProjectNameInfo where No equals P_ID and keep it. After the delete and re-read, I save under that row's name column if the row was found. If no row matches, nothing is saved, as before.

The test SaveAndOpenProject needs to pin this down. After the scheme is opened from 我的方案, it calls the save handler again and returns the names under the first group of the tree. The expected names are exactly "方案一". That proves the scheme was rewritten over itself, with no duplicate and no loss, while no tree node was selected.